The enemy test suite covers damage and attack behaviour, but several ground-animal behaviours that players rely on have no tests at all. Nothing checks that an idle animal wanders using its walk frames and turns to face the way it walks. Nothing checks that a chasing animal can jump a gap, or that an animal able to eat steals food it runs into. Skunk cabbage scaring a chaser away for about five seconds is untested, and so is taming, where the animal turns friendly and a hit knocks it back. I want these pinned down so later changes to animal logic cannot quietly break them.

The existing enemy tests build a small scene through the shared helpers: Host.Reset, Level.Ground, Level.Box, Level.Player, and an Animal factory that spawns clones such as "Fox(Clone)". They step the simulation with Host.Frame and Host.Run, then assert on what Level.Got reports and on Scene.NoErrors. The last test checks "OnDamage 1" on the player. Behaviour driven by groundEnemyBehavior and groundEnemyAnimator is covered only in those damage paths. Patrolling, jumping, eating, fleeing and taming are gameplay-visible and easy to break when the AI is tuned, so I am adding one focused test for each. I am not changing any component.

For patrol, I seed Random with InitState(7) so the wander path is repeatable. I give the animator frame arrays from Deer.Frames, with four walk frames and one shared two-frame array for the other arrays, and I run 600 frames. Three things must hold: the rounded x position takes more than three distinct values, the shown texture is at some point one of walkTextures (checked through the Shown helper), and localScale.x goes negative at least once. Negative scale is how the animal faces the other way. Rounding x stops small jitter from counting as movement.

For the gap, I build two terrain banks with a hole between them and a river bed far below at y -20. The wolf starts on the left bank and the player stands on the far bank. After newTarget and two seconds, the wolf must be past x 6 and above y 0, which means it crossed the gap instead of falling to the bed. The failure message includes the position so a miss is easy to diagnose.

For eating, I set canEat on the bear and place a trigger box tagged "Food" between the bear and the player. The box carries a Heard component so Level.Got can record messages it receives. I expect a "stoleFood" message within 1.5 seconds. I assume Heard logs SendMessage calls the way the player's recorder does; that is worth confirming.

For skunk cabbage, the fox chases toward a cabbage trigger at x 4. Three seconds in, it should have fled past x -10. After four more seconds it should still be retreating, more than 20 units further left. Then, with the scare over, one more second should leave it no more than a unit further left, meaning it has stopped fleeing. The time windows are set around the five-second scare; if the real duration or run speed changes, these bounds are the sensitive part.

For taming, I wire the wolf's biteObject and tameParticle by hand, make it chase the player, and drop a tameAnimal trigger on it. Within 0.6 seconds the tag must be "Friendly", the hearts must be active, and the bite object must be inactive. A hitFromLeft must then push it more than one unit left and lift it upward within 0.2 seconds. After two more seconds the player must have received nothing, which confirms a friendly wolf does not attack. Every test ends with Scene.NoErrors so a logged exception fails it.